The document business-logic code no longer builds now that the shared helpers and enums sit under BLLCommon and document statuses have their own lookup. Calls to the serial-string and subsystem-name helpers, and the cast to the subsystem type, no longer resolve. The test for whether an article may be inserted by a subsystem compares against an enum member that needs revisiting. Also, the existence check before deleting a document pulls every document into memory just to find one ID. The document code should build again, keep its behaviour, and check for the ID efficiently.

Delete currently checks existence with Select().SingleOrDefault(q => q.ID == entity.ID). If the parameterless Select returns the whole table as an enumerable, which is probably the case, the predicate runs in memory over every document. The filtered Select overload that takes an expression can push the ID condition into the query instead. SingleOrDefault still throws if two records share the ID, so the existing comment stays accurate. Only the cost of the check changes.

The other breakages come from the helpers moving. CreateSerialString, used to build the error text logged when spDeleteDocument returns rows, and SubSystemTypeToString, used for the SubSystemName attribute in the DocumentArticle XML, have to be called through BLLCommon. The cast of article.UsedInSubSystem has to target BLLCommon.EnumList.SubSystemType. It is still a plain cast, so the stored values must still match the enum members, as the comment warns. I could restore an inheritance or a using directive so the short names resolve again, but the rest of the reorganisation moves things into explicit homes, such as the new static DocumentStatus class. Qualifying the calls keeps the origin of each helper visible.

The SubSystemCanInsert fallback compares UsedInSubSystem against SubSystemType.Free. I intend to compare against SubSystemType.EmptyDocument, probably the member that now marks an article as free for a subsystem to take. I still need to confirm its numeric value, because elsewhere the not-used check has become UsedInSubSystem != 0. A test should pin down three things. Deleting a missing ID yields Delete_NotExistID. A failing spDeleteDocument logs the joined messages and returns Unsuccessful_Operation. The article XML carries the expected SubSystemName, and SubSystemCanInsert is true when the flag is passed or the article's UsedInSubSystem equals EmptyDocument.